When an inspection transaction is moved to a different unit or activity, the latest service-order history found for that transaction may belong to the earlier unit or activity. That can make a new unit look as if it already has a service order. The lookup should only match history for the same transaction, company, unit and activity. The data layer also needs a way to record each service-order attempt: who made it, which order number it produced, and whether it succeeded or failed with what error.

Today the history lookup sorts `TrnServiceOrderHistory` by `ModifiedOn` descending. It then takes the first active row whose `eFormsTransactionId` matches. A forms transaction can be re-saved with a new unit or activity under the same ID, so the newest history row for that ID can describe a unit that no longer applies. I will narrow the predicate to match `Company`, `UnitNo` and `ActivityNo` as well, and leave the ordering and the `IsActive` check as they are. That means the method takes those three values, so every caller has to be updated to pass them from the current transaction. I still need to check who calls it. I prefer filtering at read time over deactivating old rows whenever a unit changes, because deactivating adds writes on a path that has nothing to do with service orders. It would also lose the audit trail. One edge case needs a look: if a caller passes null for unit or activity, the equality comparison will probably match nothing.

For recording attempts, I will add a method that sets the tenant context and builds a history row from the `TrnFormsTransaction`. It copies company, activity type and number, unit and serial, and stores `eInspectionId` as a string. It takes the user action, order number, error text and success flag from the caller. It stamps both created and modified times in UTC, credits the transaction's `ModifiedBy`, marks the row active, and saves. Tests should check two things. A saved row is found again only with the matching company, unit and activity. After a transaction switches units, the old history is no longer returned.